The board code is full of small leftovers that hide intent. It casts the result of GameObject.Instantiate to GameObject with "as", even though the prefab fields are already GameObjects. The letter-prefab lookup subtracts a bare 2 from the board-size enum, and the only link to the smallest board size is a comment. Similar noise exists in the solver, the leaderboard window, the settings and the extension helpers. We want this cleaned up so the code says what it means without any change in behaviour. That makes it easier to read and less likely to break when enums or prefab types change.

Right now every spawn point in PGBoard calls GameObject.Instantiate on a GameObject field and then applies "as GameObject": the cells, the letters, the already-completed text, the coin text and the score text. The prefab fields on PGVars are GameObjects, probably all of them, judging by how they are used, and GetLetterPrefabForSize returns a GameObject. So the generic overload of Instantiate already returns GameObject, and the cast does nothing. Worse, it suggests the call could return some other type, which a reader then has to rule out. The same pattern appears in PGSolverManager, PGWindow_Leaderboard and the PGTransformExt helper, so I'll drop it there too. Then the codebase is consistent and nobody copies the old form.

The more meaningful spot is GetLetterPrefabForSize. It indexes pfLetters with (int)size - 2, and the comment explains that Board2x2 has the value 2 and maps to index 0. If I subtract (int)eBoardSize.Board2x2 instead, the offset is tied to the enum. If the enum is ever renumbered, the index still starts at the smallest board, as long as the array stays ordered by size. I'm not adding a lookup table or a switch. The enum value is already used as the side length elsewhere for the Pos lookup, so the offset form matches that design. The edge case is a size below Board2x2 or beyond the array length. That would throw today and will still throw, so behaviour is unchanged.

The other files follow the same idea. In PGSettings, the magic starter = 1 cast to eLanguage becomes eLanguage.English directly. I need to confirm that English really has the value 1, otherwise the default language silently changes. In UniPlatformVariables, the wildcard check compares against eUniEdition.All instead of casting to int and testing for 0, which assumes All is 0; I'll check the enum before relying on that. In PGIEnumerableExt, the Sum helpers can add elements directly instead of going through Convert, assuming the element types are int and float as the result types suggest. Integer overflow still wraps silently in the unchecked context, as the comment says.

Nothing here should change runtime results. A test would pin down three things. GetLetterPrefabForSize(Board2x2) should return pfLetters[0] and the next size index 1. LoadSettings with no stored GameLang should give English. Edition matching should still treat All on either side as a match. A quick play-through that spawns cells, letters and score popups would confirm the instantiation sites still parent and position objects correctly.